The admin worker list page has nothing behind it in the worker service. Admins need to filter workers by several fields at once: name or phone, area, registration date range, lock status, training status, worker type, member level, job type, recent order activity, and first-time VIP purchase. They need the result both paged for the screen and unpaged for export. The page also shows counts of VIP workers overall, of those with insurance, and of those who have received work clothes. Deposit transactions need a unique-looking trade number with a recognisable prefix.

Right now this service only handles single-worker operations, such as the `UserWorker` heartbeat update through `DbHelper.CurrentDb.Execute`. The list page posts a dictionary of search fields plus an order-by clause, and nothing here turns that into SQL. So I need a paged query returning `Page<UserWorker>` via `DbHelper.CurrentDb.Page`, and an unpaged variant for export through the existing `Query<T>` helper. Both must apply the same filters, so I build the WHERE clause in one private helper. That helper appends to the SQL string and fills a shared parameter list. Each query method then adds the caller's order-by and passes the list as an array.

The main difficulty is keeping the positional placeholders `@0`, `@1` and so on aligned with the list. I keep a counter and only move it forward when I actually add a value. Keys that map straight to a column (`islock`→`isBlock`, `skillstatus`→`trainStatusWorker`, `cartype`→`workerType`) set a column name and fall through to a common `column=@n` append. Keys that need custom SQL write their own fragment and still reach the shared increment-and-add step at the end. Two cases break that pattern and use `continue`. `cbvip` adds a fixed subquery on `WorkerVIPSettingCorrelation` with `HAVING COUNT(*)=1` and takes no parameter. `recentday` takes two parameters at once: its value is "days|count", split on `|`, and the order count in the last N days must be below the given count. That case adds both halves itself and moves the counter by two.

Province, city and village all filter the single `areaName` column with a LIKE. The page sends "-1" as its "not selected" value, so I skip those keys without touching the counter. The name filter reuses one placeholder for both `name` and `tel`, which is fine with positional parameters. Date bounds come in as `star` and `end` and compare against `createTime`, inclusive on both sides. Unknown keys fall to the default branch and are treated as column names, but only when the value is non-empty. Values are trimmed before they are added. One thing still needs a look: the level subquery selects `useId` from `UserLeavelCorrelation`. That spelling is unclear and should be checked against the real column. Also, `recentday` assumes the value contains `|`; without it, indexing the second part fails.

I considered writing the filters twice, once per query method. Sharing the builder keeps the export and the screen consistent, which matters because admins expect the export to match what they see. The caller supplies the order-by string whole, including the keyword, since the helper only returns the WHERE part.

The three VIP counts are simple scalar queries on `[UserWorker]` filtered by `isVIPUser=1`. They optionally add `isSafe=1` or `clothesStatus=1`, and I run them through `ExecuteScalar<int>`. The deposit trade number is "BZJ" plus a millisecond timestamp and a random number from 1000 to 9999. Alongside this, the deposit status and payment-method enums go into a content-level `DTEnums` that extends the common one. The order-count helpers for workers and drivers go into `OrderService`.

Tests should pin down several things. With mixed conditions, the parameter list length must equal the highest placeholder plus one. A "-1" area value and an empty default value must add nothing. `recentday` must produce two consecutive placeholders, and `cbvip` must add none. A condition that follows either of those must still bind the correct value. The counts should match hand-counted fixtures, and deposit numbers should start with "BZJ" and carry the timestamp format.